The partial class gameSystem is split across many source files. Several of those files each declare the same members again, such as layer_zoom and shared_data, and some also carry tables nothing reads. In this file that is otomon_para_tbl. Several files also import namespaces like UnityEngine.UI without using them. This duplicated and dead clutter makes it unclear which declaration is the real one, and it invites conflicting edits. I want each member declared once, unused fields and tables gone, and unneeded imports dropped. Game behavior must stay exactly the same.

This file opens the partial class gameSystem. Besides col_tbl and item_base_tbl it declares a public float[] layer_zoom, a private SHARED_DATA shared_data that it initialises with new SHARED_DATA(), and a jagged short table, otomon_para_tbl. That table's doc comment warns that only its first twelve rows have eight columns. Many sibling partial-class files declare layer_zoom and shared_data again, under the same names, and they also import UnityEngine.UI. It is unclear how those parallel copies compile together today. What matters to me is that the project needs one owning declaration per member, and that tables with no readers should go.

I am removing layer_zoom, shared_data and otomon_para_tbl from this file, along with the UnityEngine.UI import. The same cleanup runs across the sibling files. They drop their copies of layer_zoom and shared_data, plus fields like chr_ptn_tbl, skill_data_tbl, menu_sel_str_tbl, move_point_tbl, KEY_DIR_1 and the screen_* ints. They also drop unused imports such as UnityEngine.UI, UnityEngine.Networking and UnityEngine.EventSystems. One file gains a `using Binding = Glb.Binding;` alias. I still need to check that each removed identifier is either declared exactly once somewhere else or truly unreferenced.

The risky point is shared_data. Only this copy shows an initialiser. If code elsewhere reads shared_data and the surviving declaration is never assigned, that code will hit a null reference at runtime rather than a compile error. I need to find where it is assigned, or move the initialiser onto the surviving declaration. For otomon_para_tbl, I should search for any reference, including any reads of columns 6 and 7, before deleting it. Dropping UnityEngine.UI only fails if a file uses a type from that namespace, such as Text, Image or Button, and the compiler will catch that. The real test is a clean build with no duplicate-member errors. After that, a smoke run should confirm that screens relying on layer_zoom and shared_data still behave as before.